The game's central manager does almost nothing: when the first scene boots it records itself as the instance, and nothing more. It creates no log sink and no mouse tracker. Code that reaches the game through the manager finds no tag registry, no event hub and no game-mode tracking. Tagged scene objects need a place to register, and story events and mode changes need somewhere to go. Pausing, the version text, debug-package detection and the build target also have no single home. The wanted outcome is a manager that sets all of this up on boot, so the rest of the game can rely on it.

Right now `GameManager.Awake` only assigns `Instance`. The one other member is the helper that moves an object into the entry scene and marks its root with `DontDestroyOnLoad`. So the manager's own object is never kept across level loads, and nothing is attached to it. The new `TaggedObject` calls `GameManager.Instance.m_tagManager.RegisterTag` in its Awake. The mode and event classes are meant to be reached the same way. Without these members, that code has nothing to call.

I'll have Awake do the boot work. It sets `Instance` first and keeps the manager's object alive through `MoveObjectToEntryScene(gameObject, true)`. Then it adds `Output` and `MouseInput` as components, so the log sink and the mouse tracker live on the manager's object. Last, it builds `GameModeManager`, `EventManager` and `TagManager` and initializes the tag manager. The sub-managers are plain classes, not components, so the manager holds them in fields. They then show up neither in the object's component list nor in the scene hierarchy. The existing program test checks the `show` output for "Output". It has to expect "GameManager [GameManager, Output, MouseInput]" instead, which confirms the components sit on the manager's object. Whatever used to create `Output` on its own probably needs a look, so the game doesn't end up with two. `OnDestroy` clears `Instance` only when it still points at this manager, so a second manager being torn down can't wipe out the live one.

Several things can pause the game independently: the pause window, a poster, loading. A single bool would let one of them unpause while another still wants the game held. A counter would break if the same cause paused twice. I'll keep a set of `ePauseCause` values, with `Paused` true while the set is non-empty. Adding a cause that is already held does nothing. Releasing `kNone` clears every cause at once, which suits a hard reset such as returning to the menu. The `pauseNewSounds` argument is part of the signature callers use. Nothing in this class acts on it yet.

The version string is cached. `BuildVersionString` appends " debug" when a debug package is present. The edge case is that `GetVersionString` may be called before `Instance` exists or before `HasDebugPackage` is set. The cached value then lacks the suffix, so whoever sets the debug flag has to call `BuildVersionString` again. `IsAllowDebugOptions` simply reflects the debug package. `IsTool` answers whether the build target is the prototyping tool. `IsUnityWalkTestWorld` reports the editor walk-test flag. Build options such as animation baking or VR go in a set with a set-or-clear call and a query. The return-to-menu enum and the checkpoint and black-screen flags are plain state for other code to use.

Focus tracking is a property updated from `OnApplicationFocus`. It starts true, because a freshly started game is assumed to have focus before Unity reports otherwise.

The tests should start the program through the first scene and one engine frame. They should then check four things. First, the manager carries the `Output` and `MouseInput` components, and `MouseInput.Instance` is the one on the manager. Second, all three sub-managers exist and the mode starts at `kNone`. Third, pause causes hold independently: releasing one leaves the game paused while another remains, and `kNone` releases everything. Fourth, mode listeners get the previous mode, re-entering the current mode fires the re-enter listeners instead, and string events reach only the callbacks registered under their own name.